The flow assigned to the two sides of a path's origin edge and destination edge is attributed to the wrong end. The node index used to decide which end the route leaves or enters is off by one. Origin-side and destination-side contributions should credit the node the path actually passes through, so that betweenness totals per side are correct.

Right now, when the current edge is the path's first edge, the code reads a_path.Nodes[k] to find where the route leaves it. When it is the last edge (lastEdgeGuid), it reads a_path.Nodes[k - 1]. It then compares that node to StartNode and EndNode to decide which side's total gets local_betweenness_contrib_int1, with a StartNode match crediting firstmid at the origin and last at the destination. Nodes probably begins with the far end of the origin edge, so it carries one more leading entry than these indices assume. The node where the route leaves the origin is therefore Nodes[k + 1], and the node where it enters the destination edge is Nodes[k]. With the current indices the far endpoint is matched, and the contribution lands on the wrong side.

I'll shift both lookups by one, not reorder Nodes. Reordering would break every other consumer. The same off-by-one fix is needed in the other routines that use p.Nodes[i]/p.Nodes[i-1] for origin and destination weights. Those should change together so the totals stay consistent. Indexing k + 1 assumes Nodes has an entry past k, and a one-edge path needs a check. A test should use a short asymmetric path and assert which side receives the contribution at both the origin and the destination.